The expense line code assigns `AttachmentWeb` and `FileUploadType` on `expLines` using values of the DRABETRO enums. Those fields now expect the SDS enum types, so the assignments no longer fit or compile. Web attachments and the configured upload type still need to be recorded correctly.

Right now the code checks whether `_expenseLineDC.parmAttachmentWeb()` equals `DRABETROAttachmentWeb.Web`. If it does, it assigns that same DRABETRO value to `expLines.AttachmentWeb`. When an attachment file name is present, it also copies `DRABETROParameters.find().DRABETROFileUploadType` straight into `expLines.FileUploadType`. Those target fields are probably now typed as the SDS enums, so each assignment has to produce an SDS value. The web case is simple: assign `SDSAttachmentWeb.Web` and keep the comparison against the DRABETRO value from the data contract. For the upload type, the parameter could hold any member, so I cast it through int to `SDSFileUploadType`.

That cast only works if the two enums share the same underlying values. I still need to check that, and mapping each member explicitly would be safer if they ever differ. The other files where these fields changed type also need a look. A test should pin two things down. First, a DRABETRO web attachment on the contract must end up as `SDSAttachmentWeb.Web`. Second, each parameter upload type must arrive as the matching SDS member.